In the viewer configuration form, the private constant that holds the viewer executable's file name, "NsViewer.exe", is misspelled as "Vewer". The typo makes the code harder to read and search. The name should be spelled correctly, and behaviour should stay exactly the same.

The ViewerConfig form declares a private constant, VewerExeName, with the value "NsViewer.exe". During setup the form joins it with Application.StartupPath to build viewerExePath. It then creates a FileInfo for that path and checks Exists. The misspelling has no runtime effect. Still, anyone searching for "Viewer" will miss this constant, and it looks careless next to the correctly spelled local viewerExePath.

I will rename it to ViewerExeName and update its one use in the Path.Combine call, leaving the string value alone. The constant is private, so only this partial form class, in whichever of its files, can reference it, and the change touches nothing outside this form. Adding a second, correctly named alias would only create duplication. There is no behavioural edge case to consider. A build that compiles cleanly confirms that no stale reference remains, and the existing check for the executable should behave exactly as before.